When I drive the game through the host's line-by-line input, I can't find my way to a car. Nothing tells me whether the player is on foot or seated, or where the nearby cars are, so walking up to one and pressing E to enter is guesswork. I want a "near" input line, with an optional radius in metres that defaults to 30. It should print the player's position and seat state, and for each car in range its distance, its direction relative to where the camera faces, its speed, and who is driving it.

Today the host's input handling can press keys and GUI buttons and print the scene, but nothing reports cars relative to the player. The car tests now enter a car with a real tap of E instead of calling SetParentControl, so a user needs the same kind of information to do it by hand. I'll add a static method beside the other People helpers. It takes PlayerControl.curPlyaer and returns quietly if there is none. It prints body_pos, InCar.carState, and the parent_control name when one exists. Then it walks Control.controls and keeps only those where ToCar() holds, that are active and enabled, and that lie within the radius.

For direction I give the bearing from the camera's forward rather than world yaw. That is what a user turns by. I take Atan2(x, z) of both vectors and wrap the difference with +540, mod 360, −180, so it comes out signed and positive clockwise. Speed is body_linearW in km/h. The driver is whoever sits in the sitdown that has steering_wheel set, guarded for null, and that may differ from hadnle_sit. The Program switch needs a "near" case that parses the argument or falls back to 30, and it returns without running a frame.